In the rectangular Micro QR encoder, the local that carries the chosen symbol version through the two version-selection routines has an unclear name, `__reetrQrcode_version`. The routine that scans capacity tables and the routine that takes a version from segment optimization both use it. Readers have to work out what it means every time they read these routines. The QR layout code is being cleaned up in the same way, so this encoder should match it. The variable should get a clear, descriptive name. Encoding results, returned versions and capacity bits must not change at all.

Two methods in RectMicroQrCodeBarcode pick a version. The first sets `__reetrQrcode_version` to `RectMicroQRCodeVersion.Auto`. It then goes through `DataCapacityBits` for the row chosen by `qr_setting_ecc`, which is 1 for level H and 0 otherwise. Each time it records a better candidate it assigns `(RectMicroQRCodeVersion)b`, and it returns that value together with `curr_Capacity_diff` as `capacityBits`. The second method runs `SelectSegments`. It returns Auto early when `__max_qr_encoding_length` is -1, and otherwise casts that length to the version enum. At the end it indexes `DataCapacityBits` with the same variable and returns it.

The only problem is the name. The double-underscore prefix and the garbled spelling give no hint that the variable holds the version the search settled on. The QR layout base class is getting the same cleanup: its `qeq` becomes `foundVersion`, and the block and alignment tables get descriptive names. For consistency I'll use `foundVersion` here as well.

I thought about renaming the neighbouring odd names too, such as `__Mode_Indicator`, `__Char_Count_Indicator`, `__bc_set_optimal` and `__max_qr_encoding_length`. I'm leaving them alone this time. Keeping the change to one variable makes it easy to review and rules out behaviour drift. The others can be handled in their own pass. I also won't merge the two version-selection paths or restructure the capacity loop, even though the two methods clearly overlap. Doing that would mix a rename with a logic change.

The variable is a local in each method, so nothing outside these two methods can refer to it. Every place it is declared, assigned, used as an index or returned has to change together, or the file won't compile. Both methods declare their own local, so they need separate, consistent edits. Neither method ever initializes it from the other, so there is no risk of crossing over. The early-return path still returns the `Auto` literal, not the variable, so it is unaffected. The `(int)` cast used to index `DataCapacityBits` stays as it is.

No new test is strictly needed, because behaviour doesn't change. Existing encoding tests for rectangular Micro QR should keep passing. If coverage is thin, a useful test would encode a few fixed inputs at level H and at a non-H level and check the returned version and the capacity bits. That catches any accidental change to the lookup index. A test where segment optimization reports -1 and the method returns `Auto` would also cover the early exit.